Several small robustness bugs need fixing. The local-address lookup can return an IPv6 address, so the subnet derivation that follows may crash. Reading a size trailer from very short or corrupted files can seek before the start of the file or accept an impossible size. The resolution reset fires only when both the width and the height differ, instead of when either one does.

The helper 쿆 walks every address in the host entry and keeps the last one, whatever its family. On a machine with IPv6 enabled that is often an IPv6 string. The caller then calls Substring with LastIndexOf(h.gi.쿪()) as the length, which probably looks for a separator that an IPv6 string may not contain, so a -1 index makes Substring throw. I'll keep only InterNetwork addresses. I'll also return early in the caller when the separator isn't found, because a host may have no IPv4 address at all, or the separator may still be missing.

In the file reader, length - 4 goes negative for files shorter than 4 bytes, so I'll reject those first. The decoded size is checked only for being negative, but a size larger than length - 4 cannot describe a real payload, so I'll treat that as invalid too. In 쿜, the && means a change to only the width or only the height is ignored, so it should be ||. Tests should cover a file of 0 to 3 bytes, a trailer with an oversized size, a host with only IPv6 addresses, and a change to one dimension only.